The cloud save code breaks in several everyday cases. If a player cancels or fails the Facebook login, the cloud request waits forever and its callback never runs. An empty section returned by the server makes load and single-value reads index into nothing instead of reporting a failure, and a failed load is not recorded as "not loaded". Saving before any load shows the overwrite warning without knowing what is actually in the cloud. Writing a value by its top-level field name alone does not update the stored value. Each case should end in a clear result.

The request coroutine starts a Facebook login with read permissions and then spins while FB.IsLoggedIn is false. The login callback only logs the result. If the player cancels or the login errors, nothing ever flips IsLoggedIn, so the coroutine never reaches the post and the caller's callback is never invoked. I'll have the login callback set a local flag and wait on that instead. Once the answer arrives, if the player still isn't logged in, I'll call the callback with a null dictionary and a PResponse whose success is false and whose errormessage says the Facebook login failed, then stop. Callers already handle a failed response, so this fits the existing contract better than throwing.

In the load path and in the single-value read, the section comes back as an array of dictionaries. The code asserts that the array is non-empty and then reads element zero regardless, so an empty array still throws. I'll fold the length check into the null check. For load, an empty array then falls into the existing branch that marks the response unsuccessful. For the read, it leaves the result unset. I'll also clear isLoaded whenever the load ends unsuccessfully, so later code doesn't trust stale state.

SaveUserDataToCloud currently just forces isLoaded to true and goes on to read lastSavedDevice and lastSavedTime. If nothing was loaded, those keys are stale or missing, and the warning misnames the save being replaced. If isLoaded is false, I'll run LoadAllData first and re-enter the save from its callback. I'll set isLoaded to true inside that callback whatever the outcome, because otherwise a failing load would bounce between load and save forever. The catch is that a failed load still proceeds to the save with whatever local data exists. That needs a look against what the load failure path leaves behind.

The set function builds a $set only when more than one field is given, keying it as "value." plus the remaining path. A single field, meaning the whole section value, never gets a $set. I'll relax the guard to any non-empty field list and build the key by prepending "value" to the remaining fields, so one field yields plain "value". Enumerable.Prepend needs a recent enough .NET profile, which I still have to confirm for this Unity setup. Tests should pin a cancelled login producing a failed callback, an empty section producing failure without an exception, a single-field set writing to "value", and a save with nothing loaded issuing exactly one load before it saves.